The element form's material and property buttons should keep opening their dialogs now that the command dispatcher for private commands is a static, shared entry point and no longer something reached through the form instance. A 2D element should open the ground-material dialog. Any other element should open the structural-property dialog for its property type. Both should appear at the bottom right as before.

The handler here splits on GetElemType(). For the 2D element type it dispatches "GROUNDMATERIAL" with no init data. Otherwise it uses the switch to work out sproType and dispatches "STRUCTURALPROPERTY" with that value. Both calls pass _INIT_POS_BOTTOM_RIGHT and go through this.CommandHandler. OnPrivateCommand is a public static method, and C# does not let a static member be called through an instance reference. Elsewhere the menu-height constant is also being referred to through CommandHandler rather than EventHandler. So the dispatcher is probably meant to be used as a static type, and whatever instance member this.CommandHandler resolved to probably needs a look.

The fix is to call the type directly in both branches. OnPrivateCommand now has defaults for pos, key and initData. I still pass every argument explicitly, because the default position would lose the bottom-right placement, and the structural branch needs sproType. Other callers of the old instance path need the same treatment. A test should check that each branch sends the right command name, position and init data.